On the menu home screen, tapping the store or upgrade button also opens mode select and can show the first tutorial popup. Tapping where the hidden settings button sits reloads settings. After returning from settings, the home screen does not look like home. Each tap should open only the button it hits.

When bgNum is 0 and the logo is gone, any mouse-down opens mode select. It calls hideTitle and resetButtons(3, …), and for a new user it shows the tutorial popup. The button checks below then run in the same frame, so a tap on store_gui runs both paths. The settings_gui check never tests enabled, so its rect still responds on the home screen where the button is hidden. The settingspage return path hides BribeviaLogo; it does not restore the home buttons or the title.

I will keep the catch-all home tap, but skip it when the press falls inside the store_gui or upgrade_gui rect. I will gate the settings check on settings_gui.enabled. In the settingspage branch I will call resetButtons and showTitle. A test should pin these things down: a store tap gives bgNum 2 with pop1 off. After coming back from settings, bgNum is 0 and menu_bg alpha is 1. A later tap at settings_gui stays in DragRacingMenu and opens mode select, with bgNum 3.